The polarizer test still casts the result of `polarizer.Status(PolarizerPaddles.Paddle3)` to `PolarizerStatus` before reading `.paddle`. The status call can probably now be read directly, so the cast is noise. The test should read the paddle straight from the returned status, keeping the same check.

The assertion in this test casts the value returned by `polarizer.Status(PolarizerPaddles.Paddle3)` to `PolarizerStatus` and then reads `.paddle`. The cast would be needed if `Status` returned some more general type. I infer that `Status` on this polarizer now returns `PolarizerStatus` directly, or something that exposes `paddle` itself, so the cast no longer earns its place. I still need to confirm that signature before dropping it, because without the cast `.paddle` only compiles if the declared return type actually has that member.

The fix is to drop the cast and keep everything else as it is. The expected value stays `PolarizerPaddles.Paddle3`. The surrounding assertions stay unchanged: the `GetMaxTravel()` position check, the Paddle1 zero position, and the `MoveToInvalidPositionException` on a move to -1. The test should keep pinning down that asking for Paddle3's status reports Paddle3. No other file needs to change for this.